In OnUpdateHuntingSubmarineIdleState, the local variable holding the building module found by searching for BuildingTypesEnum.CloningLab is named `hopper`. The name points readers to the wrong building. It should be renamed to match what it holds, so the hunting submarine logic reads correctly. Behaviour must stay the same.

The method looks up the first module in buildingManager.buildingModules whose buildingType is CloningLab. If there is none, it returns controllableUnitIdleState. Otherwise, unless a second check also returns controllableUnitIdleState, it assigns the module to controllableUnit.targetBuildingModule and goes on to build the list of fish to capture. The variable is called `hopper`, probably a leftover from a similar lookup elsewhere. Anyone reading the method would assume the submarine delivers to a hopper, when it actually targets the cloning lab.

I am renaming the variable to `cloningLab` in its declaration, in the null check and in the assignment. I am not touching the predicate, the early returns or the capture logic. The rename stays inside the method, so no callers or serialized fields are affected, and no test needs to change beyond confirming that it compiles. The same unclear-name cleanup is being done elsewhere, for example `evenObj`, `pwr`, `gm` and `testingmaterials`, so this fits that batch.